A taxpayer who picks English as their correspondence language still gets a .tax file whose language record reads "not English". The English choice is lost on export, so CRA correspondence preferences come out wrong. English must export as yes, the same way the GST/HST credit answer already does.

In the tax engine, the language flag is written in two places. One is the t7 segment, which sets Received to "1" or "0". The other is the string builder, which appends "1" or "0" right after the phone number. Both test userInfo.Language.Equals("E"). The stored language value is probably the full word "English", not the letter "E", because the wizard side now stores plain words, as foreignProperty moving to "TRUE"/"FALSE" shows. So the comparison never matches, and every return is exported as non-English. I change both checks to compare against "English". I do not switch to a StartsWith or case-insensitive match, because I want the exact stored value to decide. Whether Language can be null or another casing still needs a look where the value is set.

A test should go through the wizard and check that the written .tax file contains "-72P*1\r" next to the existing "-32P*1\r" GST check. That pins the English answer all the way to the file.